The test helper that inserts a payment fills in the cheque fields and the payment's tafsili account but leaves the cheque's tafsili account unset. This likely breaks or skews the tests that build payments and accounting documents through it. Test payments should carry a complete, valid set of account references.

AddPayment builds a Tb_Payment from the first Tb_Hesab row. It sets hesab_id and tafsili_id from that row and year_id from PublicClass.CurYearID, along with empty cheque date, number and bank. It then submits and calls PublicClass.InsertSanadNumber for the new shahrieh_code. chek_tafsili_id is never assigned. If the column is non-nullable or has a foreign key, SubmitChanges probably fails or stores a default. If the accounting code reads chek_tafsili_id when it builds the sanad, the result is probably wrong. That column or accounting path still needs checking against the schema.

The simplest fix reuses hesab.tafsili_id, which the helper already has loaded. That avoids looking up a separate tafsili record just for cheque payments. The pay_type is cash, so any existing, valid tafsili will do. Other test helpers that create Tb_Payment rows should get the same check. The tests should confirm that a payment inserts cleanly and that its sanad numbering succeeds, and that the stored chek_tafsili_id matches the hesab's tafsili.